The friend and group "same latest page" checks in MainWindow drop read-receipt records by comparing MsgType against a bare literal 94. That number is unexplained and could drift from the shared protocol definition. The filter should name the read-receipt message type explicitly so its intent is clear and it stays in sync.

IsSameLatestFriendPage and IsSameLatestGroupPage both filter page items with MsgType != 94 before passing fingerprints to PagerEndsWith. The group variant prefers ProtocolFingerPrint when it is not blank. The 94 is a magic number that means the read-receipt type, and nothing at the call site says so. I want both filters to refer to MobileTcpConst.ChatMsgTypeReadReceipt. That constant probably already exists alongside the other mobile TCP message types. I still need to confirm its value is exactly 94, because otherwise this becomes a behavioural change and not just a rename.

I considered a small local helper such as IsReadReceipt, but the shared constant is the narrower fix and keeps one source of truth with the protocol layer. It is also worth searching for other literal 94 comparisons in the project that should use the same name. A test should check that a page ending in read receipts still counts as matching a pager whose tail holds only the non-receipt fingerprints, for both friend and group pages.